The collection classes in LayerManager.Base are hard to read. Their lookup and naming helpers use explicit casts to IEnumerable, redundant Cast calls on lists that are already strongly typed, spelled-out generic arguments and delegate casts. There are also misspellings such as "actuallName", "othernames" and "fullCopys". This noise hides what simple lookups like GetProject or AddMetaDataItem actually do, and it makes review slower. I want these spots tidied so the code says plainly what it does, with behaviour left exactly as it is: same results, same unique-name handling, same public method names.

Today the project collection in this file finds items with expressions like ((IEnumerable<LamaProject>)this._list).Cast<LamaProject>().Where<LamaProject>(...).FirstOrDefault<LamaProject>(). GetProject by id and by name both do this. The name-uniqueness helper builds its list of existing names with Select<LamaProject, string> and ToList<string>. AddMetaDataItem and DeleteMetaDataItem go through the same cast chain on MetaDataItems, and they also wrap the lambda in an explicit Func<MetaDataItem, bool> cast. The Add and Insert paths cast MetaDataValues.Keys to IEnumerable<System.Guid> before calling Contains.

Nothing here is wrong at runtime. The casts and explicit type arguments only restate what the compiler already knows. _list is indexed and its elements expose Name directly, and RenameProject already reads _list[idx].Name without any cast, so the elements are already typed as LamaProject. Cast<T> on a sequence that already has element type T is a no-op pass-through. The explicit generic arguments and the Func cast add nothing that inference would not supply. The Keys cast only forces the LINQ Contains. That gives the same answer as a key lookup, because Guid equality is the same either way.

My plan is to drop each cast and redundant type argument and leave the Where/FirstOrDefault and Select/ToList shapes as they are. I could collapse Where(...).FirstOrDefault() into FirstOrDefault(predicate), or switch to ContainsKey. I'd rather not do that in this pass. Keeping the same operator chain makes it easy to see that the results can't change. The goal is readability, not restructuring. While I'm in these spots I'll rename actuallName to actualName in RenameProject and othernames to existingNames in the naming helper. Both are locals, so no caller is affected.

On edge cases: GetProject still returns null when nothing matches. The naming helper still only runs when _list is non-null and non-empty, and it still reports through DataHelpers.CheckSingleNaming. Add and Insert still add an empty string only for missing keys and leave existing values alone. AddMetaDataItem still returns early on a duplicate id, and DeleteMetaDataItem still returns early when no match is found. After dropping the Keys cast, I need to confirm that Contains on MetaDataValues.Keys still binds and compiles in this file's context. I also need to check that MetaDataItems enumerates as MetaDataItem, so the lambdas still see Id.

The same cleanup has to happen in the sibling collections so the codebase stays consistent. In the model collection that means GetModel and Rename. In the metadata item list it means GetItem and Copy. GetItem's parameter becomes id, and Copy's parameter fullCopys becomes fullCopy, with its doc comment corrected to match. Those are parameter names, so positional callers are unaffected, but anyone passing them by name would break, and I should search for that. The base class also has Cast<LamaModel> and Cast<LamaProject> calls over Models and Projects, which go the same way. The method names themselves stay unchanged.

For tests, I want to pin down the behaviour this must not move. GetProject by id and by name should return the matching project, or null when there is none. Adding or inserting an item whose name collides should still produce a unique name. Existing metadata values must survive Add, while missing metadata keys are filled with empty strings. AddMetaDataItem should ignore a duplicate id. DeleteMetaDataItem should do nothing for an unknown id. RenameProject should still make the new name unique.